The contract wizard cannot drive its steps. WizardControl asks each step for its title, messages, enabled state, id, edit fields and Finish-button state. It also sets the step number, passes it postback events, validates it on Continue or Finish, and runs follow-up work after auto-postbacks and commits. The contract step classes do not answer under those names, so the wizard and the steps do not fit together, and contract entry through the wizard does not build. Contract steps should work in the wizard as they are, without rewriting each step.

PersistentItem is the base of the contract steps. It has a fresh Guid identity per construction, an Enabled property, and an abstract LoadItems, GetTitle and GetMessages. Steps such as ContractScheduleSetup override its hooks (IsComplete, OnDeactivate, GetMessages). The wizard, however, talks about steps in its own vocabulary: IsEnabled, GetStepId, GetEditFields, IsFinishButtonEnabledOnThisPage, SetStepNumber, HandleEvent, ValidateStep, HandleAutoPostBack, PostCommit. Nothing declares that contract, so the two sides have no common type.

I will declare the wizard's view of a step as an abstract class and have PersistentItem answer it with its own members. IsEnabled returns Enabled, GetStepId returns Identifier, GetEditFields returns LoadItems(), IsFinishButtonEnabledOnThisPage returns IsComplete(), SetStepNumber calls Resize, HandleEvent calls TryHandleRequest, and ValidateStep returns IsVisible(). GetTitle and GetMessages move up to the new base, so subclasses keep overriding them unchanged.

I considered renaming PersistentItem's members to the wizard's names. That would touch every step subclass, including ContractScheduleSetup's IsComplete override, so one delegating layer is less disruptive. An interface would also fit, except that HandleAutoPostBack and PostCommit need do-nothing defaults that steps may override. That argues for a MustInherit class with Overridable no-op subs. The same shape is probably used for the session's command handler and the page behind the wizard, and those need a look so the naming stays consistent.

For edge cases, GetStepId hands out a new Guid per instance. If the wizard matches steps by id across requests, it must keep the same instances, or lookups will miss; that is worth checking in WizardControl. The Finish button follows IsComplete, so for ContractScheduleSetup it is offered exactly when the text field list is not enabled. I should also check that no existing subclass already defines a member with one of the wizard's names, which would now clash with the overrides. A test should use a small PersistentItem subclass and pin each mapping: Enabled reaches IsEnabled, Identifier reaches GetStepId, and LoadItems, IsComplete, Resize, TryHandleRequest and IsVisible are each reached through their wizard counterparts. It should also confirm that HandleAutoPostBack and PostCommit do nothing unless overridden, and that two instances report different step ids while one instance keeps its own.